The signature hashing helper in the bank plugin's util code builds its temporary input and output file paths from two different sources: the engine instance's TempPath for one and the CourierEngine singleton's TempPath for the other. Both temp files should come from one consistent, static temp location, so hashing works however the helper is reached.

Right now the method writes the data to hash into a temp file whose path starts from `engine.TempPath`. It then expects the `.hash` output under `CourierEngine.Instance.TempPath`. Both names share the same GUID, but they rely on two different objects to supply the folder. If the local `engine` and the singleton disagree, or `TempPath` is no longer an instance member, the paths drift apart or stop compiling. The spki1utl.exe step then cannot find its input or leaves its output somewhere else.

I'll take both paths from `GenericArmEngine.TempPath`, which is probably a static property, so input and output always sit in the same folder. The singleton lookup for the output path goes away. The tool path from the SKAD_Signature setting and the argument string stay unchanged. Other places that read `TempPath` through an instance probably need the same look. A test should check that the `.data` and `.hash` files land in the same directory.